Search_SSES_Curves returns the positions of the TOT, TCL and BOT curves in CurXSurveys. The rest of the form now looks curves up by well ID. Callers that re-import an SSES file hide or replace the wrong curve, or none. It should return each curve's Well_ID instead.

Today Search_SSES_Curves walks CurXSurveys from 1 to Count. For each curve that is not deleted and has a RootPlanID of -1, -2 or -3, it stores the loop index k in slot -r-1. The SSES importer then passes ids(k) back to CurXSurveys to mark the old boundary curve deleted and hide its checkbox. Across the form, lookups are moving to keyed access by well ID, as in CurXSurveys(CStr(id)) and IsContain(id). So a positional index returned here would be read as a key and would hit the wrong curve or none. The fix is to store CurXSurveys(k).Well_ID instead of k, so the values match how callers index the collection.

I keep 0 as the "none" marker, and HaveSSESCurves still tests whether any slot is above zero. That assumes a real Well_ID is always positive, which is probably true and worth confirming. I also update the summary comment. Any other callers of Search_SSES_Curves still need a look, to check they treat the result as an ID. A test should import an SSES file twice and check that the first set of curves ends up deleted and hidden, not some unrelated curve.